The OAuth token endpoint at app/token will hand out access tokens to any request, including one made over plain HTTP. Users post their username and password to this endpoint, so it should only answer over HTTPS. Over plain HTTP it should refuse, and no access token should come back. The test service host only talks plain HTTP today, so it cannot check this. The API tests need to run the service over HTTPS and trust only the host's own certificate. They also need a plain-HTTP address, so a test can show that no token is issued there.

ServiceHost picks one free loopback port and starts host/start.sh with that port and the temporary app folder. It then builds an HttpClient with an http://127.0.0.1 base address. On the server side, the OAuthAuthorizationServerOptions set AllowInsecureHttp to true, which is why the token endpoint responds over plain HTTP. I will set AllowInsecureHttp to false. After that, every test that logs in through Client would break, because Client speaks only HTTP.

The host therefore has to serve HTTPS on the main port. It also needs a second port for plain HTTP, which I take from another FreePort() call and expose as PlainHttp. I pass that port to start.sh through the SEE_HTTP_PORT environment variable, so the positional arguments stay the same. start.sh and the nginx config it writes still need a look, to confirm they read that variable and put TLS on the first port. FreePort may hand back the same number twice if it only binds briefly and then releases, so I want to check how it behaves.

The quick fix would be a ServerCertificateCustomValidationCallback that always returns true. I prefer to accept only the certificate the host ships, host/tls/cert.pem. I read that file, drop the lines that start with "-----", join the rest and base64-decode it. The callback then compares the bytes with SequenceEqual against certificate.GetRawCertData(). This assumes the PEM holds a single certificate; a chain in that file would make the comparison fail. Stray carriage returns should not matter, because Convert.FromBase64String skips whitespace. SequenceEqual and Where need System.Linq in this file, and I have to confirm it is imported.

For the tests, the existing token test should keep passing over HTTPS with the same roles, user name and userAccountId checks. I will add a second step that uses a fresh HttpClient to post the same password grant form to app/token under PlainHttp. It should assert that the status is not OK and that the body contains no access_token. That test file will then need System.Collections.Generic for the form dictionary.